When the user turns off "open scanner on start" in interface settings, the app currently always makes Passwords the home tab. That ignores the configured default home tab. Turning the toggle off should restore the app's default home tab instead. The file also carries unused `using` directives that should be cleaned up.

In InterfaceSettingsViewModel the setter for the open-scanner-on-start toggle runs only when SetProperty reports a change and we are not in the _isLoading phase. It then picks TabPages.Scanner when the value is true and hard-codes TabPages.Passwords when it is false. Next it calls HomeTabPreference.Set and logs the result. The Passwords literal is the problem: it duplicates knowledge that belongs with HomeTabPreference. So if the default home tab is ever something else, switching the scanner option off silently lands the user on the wrong tab.

I'll use HomeTabPreference.Default for the false branch so the default lives in one place. I need to confirm that member exists and is a TabPages value. While here, the CyneZa.Interfaces.Data and CyneZa.Interfaces.Messaging usings look unused, so I'll drop them and make sure the file still compiles. A test should toggle the flag on and then off outside loading. It should assert that the stored home tab is Scanner and then HomeTabPreference.Default, and that nothing is written while _isLoading is set.